Every card test class in the IDE test project carries its own private copy of the same helper. It turns an anonymous object into the dictionary the ajaxpro handler would pass and calls ExecuteAjaxActionInternal on the controller. DesignerCardTests, WizardTests and ReportCardTests each hold an identical copy, and each also pulls in the Newtonsoft and AjaxAction namespaces only for it. If the way a card action is invoked ever changes, three copies must be kept in step. I want one shared helper that all the card tests use, with the tests' behaviour and assertions left as they are.

Today DesignerCardTests defines a private static Post(dynamic controller, string action, object data). It serialises the data with JObject.FromObject, converts it to a Dictionary<string, object>, and hands it to controller.ExecuteAjaxActionInternal, returning the ResponseData. WizardTests has the same method word for word, and so does ReportCardTests. Each file imports Newtonsoft.Json.Linq and Ufida.T.BAP.Web.Base.AjaxAction solely to support that helper, and DesignerCardTests also imports System.Collections.Generic only for the Dictionary. The duplication is the whole problem. Nothing is broken, but the three copies can drift apart, and a reader has to confirm each time that they really are the same.

The cheapest fix is to keep one copy and point the others at it. ReportCardTests already has the helper, so I'll widen it from private to internal, which is enough for test classes in the same assembly, and give it a short doc comment saying it mirrors how the ajaxpro handler runs a card action. The alternative would be a new static helper class, or a common base class for the card tests. A base class would change the shape of every test class for one method. A separate helper class is arguably tidier, but it adds a file for a single one-liner. Reusing the existing method is the smallest step, and it can be moved later if more shared plumbing shows up.

In DesignerCardTests I'll delete the private Post and make every call site use ReportCardTests.Post. I'll then drop the now-unused using directives for System.Collections.Generic, Newtonsoft.Json.Linq and Ufida.T.BAP.Web.Base.AjaxAction. I still need to make sure nothing else in the file uses a Dictionary or a JObject. From what I can see the only Dictionary use was inside Post. ResponseData no longer appears in this file by name either, since the calls just read .Data off the result and cast it. In WizardTests the same pattern applies, except that System.Collections.Generic stays because the menuTypes field is a Dictionary<string, string>. Only the Newtonsoft and AjaxAction usings go there.

One subtlety is that the controller parameter is dynamic, so ExecuteAjaxActionInternal is bound at runtime. Moving the call from a private method to an internal one in another class does not change that binding. The dynamic dispatch happens inside ReportCardTests.Post against the runtime type of the controller passed in, which is the same as before. The JSON round-trip through JObject is also the same code path, so the DTOs reach the controllers in exactly the form they did. The Assert.Throws and Assert.ThrowsAny wrappers around failing saves still see the exception propagate out of the shared method unchanged.

A drawback is that DesignerCardTests and WizardTests now depend on a class whose name suggests report cards only. That is a naming oddity, not a behavioural one, and the doc comment makes the helper's general purpose clear. I'll accept it for now rather than rename ReportCardTests.

No new test is needed, because this is a pure refactor of test plumbing. The existing tests are the check. These include the voucher card round-trip and duplicate-name rejection, the privilege tree with its function rights, the refer card's solution lookup and its failure on an unknown solution, the view module and view set item resolution, and the wizard's archive, voucher and delete flows. All of them should compile without the removed usings and pass exactly as before. If any of them changes outcome, it means the shared helper is not equivalent, and that would need a look.